Several local variables in the database-object and load-control code have names that say nothing about what they hold. Examples are iCristal, iorkr, timerdsr and cOBcust. A reader has to trace each one back to its assignment to learn whether it is a list index, a length limit, a log result type or a column name. That slows review and invites mistakes when someone edits the column-mapping and load logic. These locals should be renamed so each name states its purpose, with no change at all to behaviour.

In the column-mapping routine, iCristal starts at -1. It is set only when vStamentColumnsList has entries, and then to the result of FindIndex, which compares the bracketed SourceColumnName with the bracketed MPColumn_Name, ignoring case. After that it serves two purposes. The check iCristal > -1 decides whether SourceTypeMirrored is taken from the stored entry. The same check picks the branch that calls AdjustingColumn with that index, so the existing column is updated in place and a new one is appended otherwise. The value is simply the position of the matching column in the statement's list, so I'm naming it iColumnIndex. The other unclear locals in related files are just as easy to read off: iorkr holds the maximum length parsed from a char target type and is used to truncate tempValue, timerdsr holds the AgentProtocol result type passed to DSUtilLog, and cOBcust is one entry from Work_LoadUKColumns used to build the TARGET_Data/SOURCE_Data join.

I'm only renaming, not restructuring. Folding the repeated vStamentColumnsList[iColumnIndex] lookups into a local would be tempting, but it widens the change, and this should stay a purely mechanical edit. Every reference has to move together, including the lambda assignment and both if conditions. I also need to check that the new names don't shadow or clash with anything else in the enclosing method scope, which the compiler will catch.

Nothing about behaviour changes. The -1 sentinel, the comparison against -1, the index passed to AdjustingColumn and the SourceTypeMirrored fallback all stay as they are. If any tests cover column adjustment, they should still pass with no edits: an existing column is matched case-insensitively and updated, a missing one is appended, and an empty list gives -1.